In the high-quality water branch, the local variable that holds the water mesh's local Euler angles is called `oldLerp`. That name suggests an old interpolation value, so anyone reading the toggle between the above-water and underwater states can misread it. The variable should get a name that says what it actually holds. Behaviour must stay exactly the same.

When `_hiQualityWater` is set, the code reads `WaterMeshHiQuality.transform.localEulerAngles` into a local called `oldLerp`. It then sets that local's z component to 0 when `enableMesh` is true and to 180 otherwise, and writes the value back to the mesh's `localEulerAngles`. No interpolation happens anywhere in this path. The value is just a copy of the current angles with the z rotation replaced. The name `oldLerp` is misleading, probably left over from earlier logic, and it hides the fact that z decides whether the mesh faces up or is flipped.

I'll rename it to `meshAngles` and update all four uses: the read, both z assignments, and the final write-back. I'm doing a plain local rename, not inlining the transform access. The Vector3 copy has to be modified and then assigned back, because you can't set fields directly on the struct returned by the property. Nothing outside this method refers to the local, so no other code needs to change. There is no behaviour change to test. A quick check that toggling between the two states still flips the mesh between z = 0 and z = 180 is enough.